In the main ribbon form, many field names say something other than what the fields hold. The update checker is called a reminder store. The formatted-value cache is called a document exporter. The "is initialized" flag is called "is updating layout". Ribbon and backstage items carry print, save, open or auto-save names while they really insert variables, check for updates, open help or start a mail merge. This makes the form hard to read and easy to break. Every field name should describe what the field really is, and the behaviour should stay exactly the same.

The form's constructor stores a new UpdateChecker in a field named reminderStore and a new FormattedValueCache in one named documentExporter. IsInitialized and SetInitialized read and write a flag named isUpdatingLayout. The ribbon wiring is just as misleading. The backstage "new" item raises InsertVariable. The "save" and "open" items raise the variable-schema and variable-value editors. backstageShareItem raises OnCheckForUpdatesClick, and backstagePrintItem opens the product update page and carries the update tooltip. autoSaveItem opens the mail-merge data source, and statusInfoItem's Hint is passed to Process.Start. Nothing is wrong at run time. The trouble is that anyone reading UpdateItemVisibility or the update-check code has to translate every name in their head. The comments already had to explain, for example, that protection "disables New", when what it really disables is inserting a variable.

My plan is a pure rename of the fields, guided by the handler each item is wired to. In the form, the two service fields become the update checker and the formatted-value cache, and the flag becomes an initialized flag. Each bar item is named after the action it triggers, such as the insert-variable item, the check-for-updates item, the download-update item, the help-page item, the mail-merge data source item, the variable mappings item, the start-mail-merge item and the file-path item. In the update-check code, hasPendingCheck becomes isAutomaticCheck, because the comments treat it as whether messages are shown. I leave the handler method names alone for now. Several of them, like OnHelpItemClick, OnOptionsItemClick and OnDsaItemClicked, are also unclear. But renaming them widens the change into every partial file and makes it harder to check that each item still reaches the same handler. Fixing the fields first keeps the change mechanical.

One edge case needs care. The name exitButton already exists, but today it is wired to OnBackstageOpened, while backstageButton is wired to OnBackstageExitClick. After the rename, the item that opens the backstage becomes printButton, and exitButton moves to the item that raises OnBackstageExitClick. Because one name moves from one control to another, I have to do the swap deliberately, probably in two steps, in the designer declarations and the event wiring. Otherwise the two declarations clash, or the wrong handler ends up on the exit button.

Other code has to follow. The partial files that use documentExporter in SetDocumentVariables, reminderStore in OnCheckForUpdatesClick, and the bar items in UpdateItemVisibility and ClickBarItem must switch to the new names. The summary comments about New, Open, Save, Finish and About and the "backstage print item" wording need rewording to match. The designer file and any other file that touches these fields probably need the same renames, and I still need to search the project to be sure nothing uses the old names through strings or reflection.

Behaviour must not move. UpdateItemVisibility has to keep the same conditions for each item. Inserting a variable depends on protection. Editing values and schemas needs fields and no protection. Updating fields needs only fields. The variable-mappings item needs fields plus mail-merge data. The finally block still has to re-enable the check-for-updates item after every check. The tooltip setup still has to clear and replace the SuperTip on the download-update item.

A test should pin the mapping from each named item to its handler. Clicking the check-for-updates item should start a check, clicking the download-update item should open the update page, and the file-path item's Hint should be what gets opened. It should also check the enablement rules in UpdateItemVisibility for protected and unprotected documents, with and without fields, so that a swapped name, especially around exitButton, shows up as a failure rather than a silent change.